The helper in AlraVio.Common.Helpers creates GDI+ objects during layout and paint and never releases them. These are a StringFormat and the Region objects it gets back for marked text. Painting often leaks native handles over time. Each of these objects should be freed once it is no longer needed.

Two methods each create a StringFormat and never dispose it. One is the measuring method that builds characterAttributesList. The other is OnPaint, which already wraps its SolidBrush in a using block. The measuring method also gets back an array of Region objects, markedRegions, and leaves them for the finalizer. GDI+ handles are a limited resource, so repeated paints can pile up undisposed objects. Several sibling controls have the same pattern and need the same treatment.

In OnPaint I stack a second using for the StringFormat next to the brush's using, because its lifetime matches that block. In the measuring method the format and the regions are used up by the end of the loop. I dispose them right after the loop rather than restructuring the method, and I iterate markedRegions to dispose each Region. Nothing is read from them after that point, which I still need to confirm. A test should check that the measured character attributes come out the same and that painting still works.